Every UI test wraps its body in its own Try/Finally just to dispose the main form. The boilerplate hides what each test checks and is easy to forget. Cleanup of forms a test opens should happen in one shared place, and the tests should read straight through.

Right now AboutShowsTheVersionAndAClickHidesIt builds a WallpaperCreator.main, shows it, opens the about box and asserts on it. All of that sits in a Try whose Finally calls form.Dispose(). The registration, picture and crop tests repeat the same pattern. Disposing only the main form also does nothing for windows the test opened on its own, such as the about box held in "aboutform".

I want to drop the per-test Try/Finally and dedent the bodies, leaving the assertions as they are. That only holds up if disposal happens somewhere shared. FreshStart, or a teardown in the common test base, probably needs to close and dispose every open form, including ones left behind when an assert fails partway through. I still need to check which of those the project already has. A test should confirm that no form from one test is still open when the next one starts.